This file imports several namespaces it does not use, and some of them may not resolve in the current project. That keeps the build from being clean. The header should import only the namespaces the file needs, with no change to how the form behaves.

Today the header imports Forms.Crm.Finder, Hr.SubForms, Stock.Finder, Penal.Forms.Crm.Finder, Services.Accounting, Services.Common, Services.Crm and Utilities.Reports, alongside the namespaces the code relies on. I still need to check which of these resolve. Any that do not stop compilation outright. The rest are noise and can make a type name ambiguous. Related files are being cleaned the same way, so the aim is a project that builds. I could instead create placeholder namespaces so the imports resolve, but that hides the problem. Dropping the imports is the honest fix.

I keep AccountigSelector, Forms.Common, Forms.Crm, Services, Services.acc, Utilities.Helpers and the Core namespaces. The main risk is that something in the file quietly depends on a dropped namespace, such as a type name or an extension method. The compiler will report that, so the check is a successful build with no new unresolved names. The form's behaviour should not change.